The history store's doc comment says captures are written under %AppData%\MarkPic\history\, but the app now lives under a BelbeRex folder, so the comment misleads anyone looking for the files. The key field used to read old history entries also has a generic name that hides its narrow role. Both should match what the code really does, so readers stop being misled. Runtime behaviour, including reading existing history, must not change.

HistoryStore builds a key once in its constructor from a fixed seed plus machine and user name, and stores it in _protectionKey. The only place I can see it used is UnprotectLegacy, which sets it as the AES key before pulling the IV from the first 16 bytes of the blob. The name _protectionKey suggests it is the key for all history protection, which is misleading next to a method plainly marked legacy. I'm renaming it to _legacyKey so the field and its one consumer read the same way. I'm not restructuring the derivation or moving it into UnprotectLegacy, because this pass is about naming only and the stored entries must still decrypt exactly as before. I'll search the rest of the file for any other reference to the old name, since the build will fail if one is missed.

The class summary still points at %AppData%\MarkPic\history\. The folder name should read BelbeRex to match the rest of the app; SettingsStore builds its AppDirectory with "BelbeRex" and is getting the same comment fix. I still need to confirm that _folder really resolves under BelbeRex before I trust the new wording. This fits a wider cleanup that also renames things like NormalizeLoaded, Values and MapPhysicsToOverlay. Nothing here should change behaviour. The check I care about is that history entries written earlier still load and decrypt after the rename, which a round-trip test over a stored legacy blob would cover.